Across the report web service operations, success and failure are written into response `status` fields as bare numbers: 1000 for success and 1001 for failure. They are repeated in many methods and files. Nothing ties them together, so a typo or a stray value in one handler would go unnoticed, and a reader has to know what the numbers mean. I want each operation to refer to one shared, named definition of these two statuses. The numbers callers receive must stay exactly the same, because clients compare against 1000 and 1001.

Most operations in this file follow the same pattern. At the end of the `try` it sets the response's `status` to 1000. In the `catch` it sets 1001, then builds a `WebServiceError` with an operation-specific code such as 2201 or 2202. This holds for `GetTrackedPages`, `GetPvByPageAndDate`, `GetPvPageByX` and `GetPVAnalysisDataByDate`. The plan, unit, keyword and analysis operators elsewhere use the same two literals. The numbers carry the meaning, but nothing in the code names it, and the meaning lives only in comments like "1000 marks success".

I will define the two values once, as `Constants.ResponseStatus.SUCCESS` and `Constants.ResponseStatus.FAIL`, and replace each literal assignment with them. I considered a C# enum, but the response classes probably expose `status` as a plain integer that gets serialized to clients. An enum would force casts at every assignment, or a change to the wire contract. Integer `const` fields keep the assignments type-compatible and compile to the same values. I still need to check the declared type of `status` on these response classes so the constants match it exactly.

I am deliberately leaving the error codes (2201, 2202, 5047 through 5057) and the `errmsg` strings alone. They are per-operation identifiers, not a shared two-state status. Folding them in would widen the change and mix two different concepts. The comments that mention 1000 and 1001 stay accurate because the values do not change, so I will leave them. They still tell the reader what number goes over the wire.

Control flow must not change. In `GetTrackedPages` the `catch` sets the failure status first and then runs the fallback that retries against the current month only. The comment there says 1001 remains the result only when the two-month query fails. Swapping the literal for `FAIL` at that exact spot keeps the ordering, so the fallback overrides the status as it does today. In `GetOpenDate` only the success assignment in the `try` uses a literal. I will check whether its `catch` sets a status at all, and leave it as it is rather than add one. In the analysis-data operation elsewhere, execution still reaches post-processing after the `catch`. Only the right-hand side of the assignments changes, so that stays as it was.

The replacement has to be complete across the project, not just this file. The plan, feed plan, DSP plan, unit and keyword operators all get the same substitution, and other files follow the same pattern. Afterward I will search for remaining `status = 1000` and `status = 1001` assignments. Some may sit in helpers like the `getRetCode` logic mentioned in one comment, which returns 1001 for an all-failed batch. Those should use the same constants so the equivalence the comment describes stays visible in the code.

A test should pin `Constants.ResponseStatus.SUCCESS` to 1000 and `FAIL` to 1001, since clients compare against those numbers. A careless edit to the constants would otherwise silently break every caller at once. Beyond that, one or two representative operations should be exercised on both paths. One test can force an exception, for example with a bad connection, and assert status 1001 with the expected error code, such as 2202 for `GetPVAnalysisDataByDate`. Another can run a successful call and assert 1000.